The printer's error events are named inconsistently across the Iris code. The same failure, such as losing the motion IO board or failing to load waveform maps, goes out under different events depending on where it happens, and some event names are unclear. Listeners cannot reliably tell what went wrong and may miss failures raised under another name. I want each failure condition reported through one clearly named event everywhere it can occur. This file should follow that scheme for motion IO, waveform map and print alignment failures, without changing when it returns early.

In this file, every failed exchange with the motion IO board fires `motionIOErrorEvent` and returns. A true result from `InitWaveformMaps` fires `configFileErrorEvent`, a true result from `InitPrintAlignments` fires `printAlignmentsErrorEvent`, and a failed `SavePrintAlignments` after the head alignment form also fires `configFileErrorEvent`. Other parts of the same partial class report the same conditions through unrelated names. So a subscriber that watches one of them misses the same fault raised from elsewhere, and the generic config-file event hides which file actually failed.

I am moving this file onto the shared per-condition names. The three motion IO catch blocks fire `MotionIOModuleAbsentEvent`, waveform map failure fires `WaveformMapsLoadFailureEvent`, and both alignment paths fire `PrintAlignmentsLoadFailureEvent`. I could keep the old fields and forward them to the new ones. That would leave two names per condition, which is the confusion I am trying to remove, so I am replacing them. The save path is the one that needs thought. It is a save failure, not a load failure, but the alignment event is the closest match to the file involved. Whoever handles it should still confirm the message they show makes sense for a save. Every early `return` stays as it is, so control flow does not change.

While I am here, I am removing the `VeltaDex.Printing` using directive, but only after I confirm nothing else in the file needs it. I am also shortening `VeltaDex.Global.ShutterMode` to `ShutterMode`, since `VeltaDex.Global` is already imported. I need to check that no other imported namespace also defines a `ShutterMode`. The old event declarations and every UI subscription to them must be updated in the same change, or the build breaks. A test should force each failure path: board communication throwing, `InitWaveformMaps` returning true, `InitPrintAlignments` returning true, and `SavePrintAlignments` returning true. Each time it should assert that the expected event fires exactly once and that execution stops at that point.